Calls to Graph.Easing in Racer and similar places carry explicit casts like (float)param_[1] and (long)anime. Those casts add noise and may hide what the arguments really are. I want them gone so the calls read plainly while behaving exactly as before.

SpeedMax and Glide in Racer both pass (float)param_[1] as the fourth argument to Graph.Easing, next to float literals for the other bounds. The same pattern shows up in HumanCustomer, where (float)speed is passed, and in a form that passes (long)anime to the long overload and (long)@base2[1] to DrawCommaNum. The explicit casts are probably redundant. The element type of param_ should already convert implicitly to float, so overload resolution should pick the same float overload without the cast. I plan to drop only the casts and leave the Easing arguments and the surrounding arithmetic (tension_, the boost bonus, Math.Min) alone.

The risk is a silent change of overload. If param_ holds int and both an int and a float Easing overload exist, removing the cast would still leave the call on the float overload, since the float literal arguments cannot convert implicitly to int. I still need to check the declared type of param_ and the Easing overload set before I trust this. A test should confirm that SpeedMax and the Glide acceleration return the same values as before for a few param_[1] inputs, including 0 and 500.